The volume-object filter dialog opened from ShowDialog passes a control GUID as the first argument to garvotorForm instead of the shared volume-assistant string constant. The "Triangulation inspizieren" call does not yet pass the extra flag that other ShowForm callers now pass. Both should match the rest of the application so the dialogs open consistently.

Today ShowDialog builds a garvotorForm whose first argument is GuidControls.guidVolumeObjectFilter, alongside two true flags and the xctrlVirtualVolumeObjectFilter control. That first argument should be the shared constant lorsaTra.Constants.Constants.Strings.AssistenterVolumen. Because it comes from the common constants, other volume tools can reuse it and the text is not defined in several places. The later properties, TopMost false and a sizable border, stay as they are.

The triangulation inspection passes only a caption and an owner to ShowForm. Other call sites now pass an extra boolean, true, after the owner: the LV editor and the position assignment dialogs. I follow the same convention here. Judging by callers that read Accepted right after ShowForm, the flag probably makes the call block until the form closes, but I still need to check what it controls. A check should confirm that the filter dialog opens correctly and that the inspector behaves like the other dialogs that pass true.